The unsafe constructor of SolidsExtrudeManagerHandle casts its freshly allocated holder to App.NativeLayouts.NativeExtrudeManager*, while the pPtr field holds a NativeLayouts.NativeSolidsExtrudeManager*. The handle should allocate and store its pointer consistently with the field, and duplicate cleanup code should be gone.

Today this half of the partial class holds the constructor. It allocates 16 zeroed bytes with NativeMemory.AllocZeroed, casts them to App.NativeLayouts.NativeExtrudeManager*, and writes the wrapped pointer into the first slot. The pPtr field is declared in the other partial file as NativeLayouts.NativeSolidsExtrudeManager*, so that cast does not match the field type. That probably means a compile error, or at best a mismatch no one would notice. There are also two private methods, tev and teu, with unclear names. Each frees pPtr once and nulls it, and their bodies are identical.

I am moving the constructor into the file that declares pPtr and casting to the field's own type. Then the allocation sits next to the declaration it must agree with. Inserting a cast to bridge the two types would only hide the mismatch. I am deleting tev and teu because their bodies are identical. I still need to search for any callers of either method before removing them, and to check that the Dispose path frees the holder exactly once. A test should construct a handle from a known pointer, confirm the first slot reads it back, and confirm that disposing twice does not free twice.